Quick controls with a hardware-condition trigger never run. When a watched input changes, for example a key input reaching the configured value, nothing happens. Only quick controls invoked explicitly by id work. A hardware-condition quick control should execute its command as soon as its conditions become true, so that things like "lock the door when the key input is 1" actually work.

QuickControlManager handles InvokeQuickControl actions directly. For anything else it returns unless the action type is ActionType.LogicUpdate, and only then scans controls where IsHardwareCondition is set and Watches(action.ObjectId) matches. Hardware inputs probably arrive as ValueChanged actions, not LogicUpdate, so the filter drops every input change and no condition is ever evaluated. The fix is to accept ValueChanged in that guard and to update the comment above it to match. I'm keeping the single-type filter rather than accepting several types, because the comment's point still holds: other action types from watched objects should be ignored.

There is no test covering the trigger path, so I'm extending the existing Q1 invoke-by-id test instead of adding another fixture. It gets a second control, Q2, which locks the Door when a condition Equal("Key", "1") holds. The host now has to expose a "Key" input. The test should pin down that Q1 still sends Off to DoorMagnet when invoked by id, and that driving Key to 1 causes Q2 to send On. The test name should change to cover both behaviours.